The body of the icon download callback in the clustering code is indented with spaces, while the surrounding lines use tabs, so it looks misaligned. The comment before wait.Set() also describes only the success path, although the event fires after failures too. Make the whitespace consistent and the comment accurate.

In the callback passed to the request's begin call, the using block around EndGetResponse is indented with spaces. The try, catch and wait.Set() lines around it use tabs, so the block renders at a different depth depending on tab width. Functionally it reads the response stream into an Image and stores it in newIcons under a lock keyed by cluster.ImageId. Any exception is swallowed, and the catch comment says a failed icon is left out and BeginGetImage answers it with an empty image. wait.Set() runs after the try/catch either way.

I am converting those lines to tabs only and leaving their logic alone. The comment on wait.Set() currently says it is signalled after the icon is stored. Since it also fires when the download fails, I am extending it to say "stored or left out". Nothing else needs to change, and there is no behavior to test because this is purely whitespace and comment text.